The "Rebuild all master catalogues" summary cannot be trusted. It should say "No errors encountered." when every chart folder loads cleanly. When a folder fails to load, for example a folder that holds a chart but no catalogue file, the summary should report how many folders failed, such as "The rebuild completed with 1 errors". At present each catalogue type's rebuild result is glued together as text, so the summary cannot give a real count and is probably misleading even on a clean run. Users rely on this message to know whether their chart set is complete.

In the rebuild-all handler, each RebuildMasterCatalogue call for ENC, MCG, RNC and IMG returns error text, and that text is appended to sErrors. Any non-blank result switches the final message from "No errors encountered." to the "completed with errors" form. Joining text this way carries no count of failed folders. If a rebuild returns anything non-blank on success, the summary probably claims errors that never happened. The single-type rebuild handlers use the same pattern.

I want RebuildMasterCatalogue to return the number of folders that failed to load. The rebuild-all handler will add these counts into a uint, nErrors. Only after all four types have run does it fold the total into sErrors, and only when the total is above zero. The existing String.IsNullOrWhiteSpace check, the exception text that the catch blocks add to sErrors, and the message choice can then stay as they are. The single-type handlers should follow the same rule: append the count only when it is non-zero. I thought about keeping string returns and trimming or parsing them, but a count states the meaning directly, and a clean run then leaves sErrors empty.

Edge cases: a catalogue type that is switched off should contribute nothing. An exception thrown mid-rebuild still adds its own text through the catch blocks, separate from the count. A folder that contains a chart but no catalogue file has to count as one failure. I still need to check how the error message turns sErrors into the "completed with N errors" wording.

The test should build an ENC root with one catalogued cell folder and switch on the ENC and MCG catalogues so that "Rebuild all" is offered. It answers the confirmation, selector and summary dialogs, and it asserts that the summary ends with "No errors encountered.". It then adds a bare folder holding only a .000 chart and asserts "The rebuild completed with 1 errors". Cleanup must restore the enable flags that were originally off, close the ENC master catalogue, and delete the master file and both folders, so that the other tests sharing this charts folder are not disturbed.